The main window's code-behind does not line up with its markup. The partial class declares its own set of control fields (the tray icon, the connection text boxes, the log rich text boxes, the status labels, the backup progress bar and the buttons) as if they were separate from the window's layout. We want one set of control references, bound to the real controls in the window, so the window builds and its startup, logs, connection and backup code act on what the user actually sees.

Right now this part of MainWindow declares about forty Friend WithEvents fields: TaskBarIcon, btnAbrir, txt_servidor, txt_base, txt_password, btn_conectar, rich_txt_log, log_bajada, log_api, log_SQL, log_Ideal, the Sem* labels, pbBackup and others. The names match the controls the window's XAML probably gives through x:Name, and for a WPF window the build already generates a WithEvents field for each named element in the other half of the partial class. Declaring them again by hand means either a duplicate-member build error or two fields with the same meaning. The startup code being written in another part of the class (MainWindow_Loaded, which sets rich_txt_log.Document and fills txt_servidor, txt_password and txt_base from sincronizargen.xml) and procStar_Exited, which calls btn_conectar_Click_1(btn_conectar, ...), both need these names to refer to the real controls.

I could rename the hand-written fields or assign them from FindName in the constructor, but that keeps two sources of truth and extra wiring for no gain. Dropping the block and relying on the generated fields is simpler. The Aplastado flags and the constructor that calls InitializeComponent stay as they are.

What I still need to check: every name in the block must really be an x:Name in the XAML, otherwise the code that uses it stops compiling, so I'll go through the markup control by control. Any Handles clause on these controls relies on WithEvents, and the generated fields for named elements should provide it, but I'll confirm the event handlers still compile. A build with no duplicate-declaration errors is the first check. Then I'll start the window once to confirm the logs show text, the saved connection values appear in the text boxes, and the window hides to the tray.